The browser-emulation helper works correctly, but its local names hinder anyone reading it. The parameter of SimulateSystemBR is called iev and the computed code is called ieV. These differ only in letter case and mean different things: one is an IE version, the other is the registry value derived from it. The values read back from the registry are named registryKey and registryKey2, although they are not keys. I want these names to say what they hold, so the function can be reviewed without tracing each variable. Behaviour must stay exactly the same.

SimulateSystemBR takes an IE version and turns it into a DWORD code through GetBrowserEmulationVersionCode. It then checks two keys under HKLM: the one named by m.nHO and a second one, Main_Key. For each, it reads the value stored for the current executable's name and converts it to a string. It writes the code only when that string differs from the code's string form. The comment explains why: writes under HKLM usually need elevation.

The problem is naming, not logic. The names iev and ieV sit next to each other and differ only in case. The input version and the derived code are easy to mix up, especially where the code is passed to SetValue. The names registryKey and registryKey2 suggest RegistryKey objects, but they hold the stored value as text, next to real keys called regKey and key. That makes the comparisons read wrongly.

I'll rename the parameter to ieVersion, the code to ieCode, and the read-back strings to storedVersion and storedVersion2. I'll leave eVersion, regKey, regKey2 and BE_Key alone. They are not misleading enough to justify a bigger change, and the goal is a minimal rename.

Renaming the parameter could affect any caller that passes it by name. That still needs a check. Positional callers are unaffected.

No logic moves. The null-conditional reads, the string comparisons and the DWord writes stay as they are. A test is only needed to confirm that both keys are still written only when the stored value differs from the computed code, and are left alone when it matches.